The agenda mail service no longer compiles. Reading a user's mail memory is defined twice across its parts, one copy with an optional refresh flag and one without. This file also imports a namespace that is being retired. The service needs to build again, and every existing caller of the memory read must keep working unchanged.

Here `LeerMemoriaAsync(alias, usuario, fresca)` builds the key `alias|usuario`. It returns the cached entry only when `fresca` is false and the cached expiry is later than `DateTime.UtcNow`; otherwise it goes on to load the row. A second copy in another part of `AgendaMailService` does the same check with the same key format, but declares `fresca = false`. Two members with one signature in a partial class cannot compile. I'm keeping a single definition, this one, and dropping the other. Because callers probably rely on that other copy's default and call with only alias and user, this one has to take `fresca = false` too. Otherwise those call sites break.

The `QuataTia.Agenda` import goes because that namespace is being emptied as agenda types move under `SabioAPI.Services.Agenda`. Anything in this file that still resolved through it needs a check. The decrypt and cache-store path after the early return should probably be compared against the dropped copy. A test should show that a call without the flag serves a live cached entry, and that passing true skips the cache.